On the main menu, turning music back on with the "on" button does not reliably bring sound back. The wanted outcome is that pressing it always restores audible audio at full volume, so players who muted the game can hear it again.

Right now the music-on button in Mainmeu only sets AudioListener.pause to false and saves "MusicOn" as "True". If something elsewhere has left AudioListener.volume at zero, which probably happens on the muting path, unpausing alone leaves the game silent. So the handler should also set AudioListener.volume to 1, which makes "on" mean audible whatever state the listener was in. I could try to track down and undo every place that lowers the volume, but forcing it in the handler is simpler and holds up even if the muting path changes.

Separately, rectTryMe is built from Screen.height in its field initializer. That runs while the object is constructed, where reading Screen is unreliable, so I move the construction into Start. The test should set "MusicOn" to "False", load the menu, click through to the music-on button, and assert that AudioListener.volume equals 1.